When the incremental server JSON fails to parse, LoadServerData still reports success even if no server data was ever loaded. Callers then go on as if data exists. On a parse error it should report success only when earlier data is still cached.

Right now LoadServerData reads the server JSON and caches it in ServerData, rereading it only when forceReload is set. If deserialization throws, the catch block shows and logs the exception through EFMessenger.ShowAndLogExceptions, leaves ServerData as it was, and then falls through. Per the doc comment, the method still returns true. When this is the first load, ServerData is probably still null, so a caller that trusts the true result would likely dereference it or work on nothing.

I'd rather not make every parse failure return false. Keeping the old cached data on a failed reload is deliberate, so a bad reread should not throw away a usable cache. Returning whether ServerData is non-null inside the catch covers both cases. A failed first load gives false, and a failed forced reload that already has a cache gives true. The doc comment needs to say this. A test should check both cases, and that the message still gets shown.